The options-scene test in JobTests switches music on and then leaves it on. The scene is restarted with music still enabled, so the test never checks that turning music back off stops the background track and that the off state is kept in Manager.music after a restart. It should cover that.

Right now the test taps spr_btn_music once. It checks that snd_background_fence is playing and that the button sprite reads optionSelectYes. It then restarts scn_options and expects (0, 1, 0) for sfx, music and spawnDollars. That only covers the on direction of the toggle. A bug where switching music off fails to stop the track, or fails to save the off state, would go unnoticed.

I'll add a second tap on spr_btn_music before the restart. The expected tuple then becomes (0, 0, 0), and I'll assert that snd_background_fence is no longer playing after "wait 0.1". This keeps the existing on-state checks and adds the off-state checks in the same flow, instead of writing a separate test. The sfx sprite assertion and the languages/back navigation stay as they are. If the track is allowed to fade out rather than stop at once, that 0.1s wait is the thing to look at.